Contract templates reach the local template folder in two separate ways: when a template is saved on the template screen, and when local data is updated from the database. Each has its own copy of the folder and file-name logic. The two could drift apart, and the save path also relies on a fragile same-file check. Both should put the same bytes under the same local file name.

Right now SaveTemplate stores the file in the row. It then builds the folder from Application.StartupPath plus CommDefine.HTMBFILEFOLDER, creates it, and File.Copy's the source over the local copy. Before copying, it compares full paths, with separators swapped, so it does not copy a file onto itself. The update routine in SystemManage repeats the folder setup. It writes each row's htfilepath bytes under Path.GetFileName of htname. I want one internal static helper on frmHtMoban that takes a name and the bytes, creates the folder, and writes the file. Both places will call it.

In SaveTemplate I'll pass the byte array that is already written to the row. It is probably the data variable read earlier in the method, but I still need to check that. Writing from memory makes the self-copy case harmless, because picking a file that already sits in the template folder just rewrites the same content, so the path comparison can go. Path.GetFileName still strips any directory part from the name. The update form no longer needs System.IO or CommFunctions.

A test should save one template picked from inside the template folder and one picked from elsewhere. It should check that the local file bytes match the stored row, and that the update routine produces the same file name.